The garage's spring-graph drawing method is called just `Graphs`, which doesn't say what it draws. The damping graphs already have a descriptive method name, and the spring one should read just as clearly. This is a readability cleanup, and drawing behaviour should stay exactly the same.

Today the graph panel calls `Graphs()` whenever the page is not the damping page (`graphPage == 2` goes to `DrawDampingGraphs()` and returns). `Graphs` draws only the spring curve. For the axle picked by `graphAxle`, it reads the spring rate, travel and bump-stop settings and scales a fixed rect so the curve fits inside the box. The name is vague next to its sibling, so someone reading the panel code can't tell what it renders. I'll rename it `DrawSpringGraph` to match the `DrawDampingGraphs` pattern. I'm not splitting or restructuring it.

The body stays identical, including the `Mathf.Max(1, …)` floor that guards against a zero spring rate. The only other change needed is the call site in the panel method. I should still search the project for any other references to `Graphs`, since this is a partial class and another part might call it. There is no behaviour change for a test to pin down. A successful build and the spring page rendering as it did before are enough.